`AppLog.A` is an unreadable name, and it is overloaded for two unrelated jobs: writing error-level log entries and parsing an integer from a string. At call sites in the track curve loader and elsewhere you cannot tell which job a call does. I want the logging calls and the parsing call to have distinct, self-describing names, with every existing message, category and behaviour left as it is.

In this file, `AppLog.A` is called in two places with `LogCat.PHYSICS` and a message. One is the track curve load path, for "done", "loading failed" and "asset not found". The other is `SaveToAsset`, around serialization. Elsewhere the same name is called as `AppLog.A(string, -1, 10)` and assigned to an int, so it is clearly a parse helper that shares the overload set with logging. The lowercase `AppLog.a` sits beside it and is probably a lower-severity log. A single letter that differs from a neighbour only by case is easy to mix up. I'll rename the logging overloads to `Error` and the parsing overload to `ParseInt`, rather than just documenting `A`. Splitting by name also stops overload resolution from silently picking the wrong meaning. `AppLog.a` I leave alone for now.

This is a pure rename, so each call must keep its arguments, category and message text exactly. That includes the `global::b.AppLog` qualified calls, the streaming delegates, and the GUI overload that takes an exception and a trailing null. Every caller across the project has to move, or the build breaks. That breakage is useful, because the compiler will flag any call I miss. A test should check that the log calls still emit the same entries at the same level. It should also check that `ParseInt` returns the same values as before, including the fallback of -1 on bad input.